Recalculating the current herd count for later months of the same category on a property fails. The filter and sort use each product row's header (property, anomes, year, month), but the rows come back with that header empty. Later months need to update correctly when a month is edited.

ObterTodos returns Contexto.Table of the product rows. The comment on the new method notes that the educateracompanhamentomaisinovacao navigation is marked [Ignore], and sqlite-net never loads it. So the query that picks later months reads c.educateracompanhamentomaisinovacao.educturmapessoapropriedadeid and anomes, then orders by ano and mes, all on a null reference. That probably throws a NullReferenceException. I could let each caller look up the header row itself. Instead I'm adding a repository method, ObterTodosComAcompanhamento. It loads both tables inside the lock, joins them in memory on acompbovcorteid, assigns the header to each product, and returns a list. A product with no matching header drops out of the inner join, which is the behaviour I want here.

The view model's later-months query then calls this method. Its next-category lookup changes to match on acompbovcorteid rather than educateracompanhamentomaisinovacaoid. A test should check that products from later months of the same property and category come back filled in and in year/month order. It should also check that a product with no header is left out.